The request-parameter class in the API layer has code that is harder to read than it needs to be. An object cast is passed to a list removal, a bool is converted to an int and back to set a flag, and exception messages are put into throwaway local variables before being thrown. I want this tidied up so the class reads plainly, with no change in behaviour or message text.

Right now several spots in the parameter class take the long way round. When named parameters are stripped from paramList, the matched requestParam is cast to object before paramList.remove. setAlwaysQueryParam turns forceAsQueryParam into 1 or 0 in a local that shadows the field name, then compares that local with zero to get the bool back. The unencoded-value getter and the constructor's null checks each copy their message into a local (message, message2) and throw it on the next line. None of this does anything; it just makes the logic harder to follow. Related code nearby is getting similar cleanup: clearer local names, named constants in place of bare -1, and readable names for the static-init hooks.

I plan to pass requestParam to remove without the cast, assign the bool directly, and put the message literals straight into the IllegalArgumentException throws. One thing still needs a look. The list's remove may be overloaded, and I need to confirm that dropping the cast still picks the object overload and not an index or other overload. The message strings must stay exactly the same. The null-name and null-value checks must still run in that order, before mName and mVal are assigned. A test should check that the flag setter stores both true and false, that removal takes out every matching parameter, and that each exception message is unchanged.